The storage card test builds its card by hand from the CollectionView's ItemTemplate and sets the BindingContext itself. It never checks that the list renders the SD card row from its own items. The test should check the card the list actually draws for the SD storage, so that broken item rendering gets caught.

Right now the test finds the CollectionView whose ItemsSource is storages and calls ItemTemplate.CreateContent(). It then assigns sd as the BindingContext by hand. That only shows the template can bind to an object I pass in. It proves nothing about whether the list turns its own items into rows, or whether the SD card lands in the expected position. If the items source wiring or a template selector broke, this test would still pass. I'd rather use LaunchedApp.DrawRows, which probably produces the realized row views for a collection, and take the row at index 1 as the SD card.

That index assumes the SD storage is the second entry in storages. I should confirm that against how storages is built earlier in the test. I should also check that DrawRows returns an indexable list of views that Descendants() can walk. The label assertions stay the same: the friendly name sits in the first label, and sizes are formatted in GB with two decimals.